Restoring files from a backup archive does not confirm that the restored bytes are intact. Corrupted data can come back with nothing flagged. A restore should fail clearly, naming the entry, when its data does not match the archive's stored checksum. AES-encrypted entries, which may carry no CRC, need to keep restoring.

In the restore loop, each entry is copied to its destination. The code already compares actualNBytesRead against actualNBytesWritten and throws InvalidOperationException on a mismatch. Then it adds fileDestPath to filesRestored. A crccs stream, probably a CRC-computing wrapper, is in use during the copy, but its Crc value is never compared to fileToRestore.Crc. So a byte-count match is treated as success even when the content is wrong.

I'll compare crccs.Crc with fileToRestore.Crc after the length check and before recording the file as restored. On a mismatch I'll throw InvalidDataException naming fileToRestore.FileName. WinZipAes128 and WinZipAes256 entries may store no CRC, and the cipher's MAC covers their data, so I skip the check for them. Otherwise those entries would always fail. Tests should cover three cases: a corrupted entry fails with the entry name, an intact entry restores, and an AES entry without a CRC still restores. I still need to check what happens to a partially written destination file when the exception is thrown.